The shared helper class CommonHelper is being consolidated into the top-level PortalComponent namespace, but the knowledge approval view still reaches it as PortalComponent.UI.CommonHelper when it loads an article for review. That qualified path needs to follow the new location so this part of the admin UI keeps compiling alongside the rest of the portal. Reviewers should see exactly what they see today: the same title, culture, author, email, update time, hidden flag, approval state and message, approver, directory and knowledge ID. The default-on-null rules must stay the same too.

The method that loads an article for approval passes mKnowledgeContentID to the KnowledgeApproveSelect stored procedure, using the built-in connection string. If at least one row comes back, it copies the first row into the control's properties. Every call in that block, including BuiltInConnectionString, ReplaceNullString, ReplaceNullBool, ReplaceNullInt and GetOption, is written fully qualified as PortalComponent.UI.CommonHelper. When no row comes back, the fields keep their earlier values, which are the defaults.

CommonHelper now lives in namespace PortalComponent as a partial class, and the image-drawing helpers are one part of it. Code elsewhere, such as the community tree control, calls it by the bare name and resolves it through the enclosing namespaces. This file spells out the old path, so every one of those references has to point at PortalComponent.CommonHelper. Whether anything is still left under PortalComponent.UI needs a look before I rely on it. Either way, the explicit paths here should name where the helper actually lives.

I could drop the qualification and let the name resolve, since this file sits under PortalComponent.UI.Admin.Knowledge. That depends on nothing named CommonHelper remaining in PortalComponent.UI. If such a type exists, or comes back later, a bare name could quietly bind to the wrong one. A using alias would work as well, but it adds indirection to a block that is otherwise explicit. I prefer to keep the file's existing style and only correct the namespace segment. That keeps the edit mechanical and easy to review, and there is no doubt which class gets called.

The behaviour must not change, so I need to confirm the relocated class still has the same members and overloads. Hidden uses ReplaceNullBool with a false default. Approved uses ReplaceNullInt with a default of 0 when the KnowledgeApprove option, trimmed and lowercased, equals "true", and 1 otherwise, so articles stay visible when review is off. KnowledgeID uses the single-argument ReplaceNullInt, so that overload has to exist too. GetOption must still return a string that can be trimmed, and BuiltInConnectionString must still be a static member that the ExecuteStoredProcedure constructor accepts. The empty-title placeholder logic further down may use the helper as well, and I should check it for the same old path.

Beyond this file, other callers may still spell out PortalComponent.UI.CommonHelper. A project-wide search for that string is the quickest way to find them. I should also check that any file using it unqualified has a using directive or an enclosing namespace that reaches PortalComponent. The community control already calls the stored procedure class by its full PortalComponent.BL.DataAccess name, so similar tidying may turn up nearby.

The first test is a clean build, since that is what this edit restores. After that, open an existing article in the approval view and confirm every field matches what it showed before. Open it with an unknown KnowledgeContentID and confirm the defaults render. With KnowledgeApprove set to "true", a null Approved should show as not approved; with the option off, it should show as approved. A null Hidden should read as false. A blank title should still be replaced by the localized placeholder.